The game code depends on bare integer values of enums. The gamepad loops use casts of 0 and 3 to stand for the first and fourth pads. Some rock checks compare an RPS value against 0. Each of these needs a comment to explain it, and each would break silently if an enum were reordered. Use the named enum members so the intent is plain and the comments can go.

Today the player-selection code scans pads by looping a PlayerIndex from (PlayerIndex)0 to (PlayerIndex)3, with a comment saying these values correspond to One through Four. The computer opponent's pick is checked with Player2 == 0, and one win condition tests Player1 == 0. These checks only work because Rock happens to have value 0, and a comment exists to justify that. Other branches nearby already compare against RPS.Scissors and similar members, so the zero comparisons are simply inconsistent. I'll switch the loop bounds to PlayerIndex.One and PlayerIndex.Four and the rock checks to RPS.Rock, and drop the comments that only existed to explain the magic numbers. I'll keep the short note that the loop covers all four pads.

Behaviour should not change. The loop still increments the enum with i++, and the upper bound stays inclusive, so pads One through Four are still visited. The modulo cast that produces Player2 still produces a raw integer mapped onto RPS, so that cast stays. The comment about the 0..98 / 99 distribution also stays. I'm not introducing a mapping table or a switch, because a direct named comparison is the smallest fix and matches the surrounding style. A test should pin down two things: a rock pick for player 2 selects player2rock, and Rock against Scissors still reports Player1 as the winner. I should also search the rest of the file for other bare zero comparisons against RPS values.